The item job tests don't play the town the way a player does. Finishing a facility or hurrying a potion workshop sends the accelerate request straight to the simulation and calls the unit's completion directly. Collecting goes through the page's facility click, not the popup over the finished building. Town setup also builds gauge bars, hit marks, dialogs and prefab contents by hand instead of using the scene as it stands. The tests should accelerate through the status bar and its price confirmation and collect by tapping the popup, so they cover the real UI path.

Right now `Enter()` does a lot of staging after `GameClient.EnterTown()`. It registers prefab strings in `PlayerScene.Prefabs` and creates `Mgr_HitMark`, `Mgr_Gaugebar`, `Dlg_RandomBoxEffect` and `Dlg_Produce` through a generic `Scene<T>` helper. It also appends a two-button view to the message box and swaps the popup menu prefab if it lacks a `UnitPopupMenu`. All of that reproduces content the town scene and prefabs are meant to hold. With that content in place, the staging only hides whether the real scene works, so `Enter()` should simply return the town. I still need to confirm that each piece, including the `Inventory_ItemUnit` checkbox, really comes from the scene now.

`Facility` builds, then calls `SendUnitAccelerate`, waits for `StatePercent == 100`, and calls `rUnit.Complete()`. The workshop test sends `SendWorkAccelerate` straight to the simulation the same way. Its own comment admits the accelerate dialog "is not made here". Then it calls `rTown.OnClick_Facility` to collect. None of this touches the status bar, the price box or the popup, which are what a player uses.

I'll add three helpers. `Accelerate` taps the facility through the page controller, waits for an active `View_StatusBar_Progress`, taps its `OnClick_Accelerating`, then confirms `OnClick_Ok` on `View_MB_OkCancel_Price`. `TapPopup` waits for the `UnitPopupMenu` whose `TargetObject` is the facility. It taps that popup through `PlayerScene.Execute`, expecting an empty error string, and waits until `Mgr_Gaugebar` no longer has a bar on the facility. A generic `Open<T>` waits for an active view and then runs a short extra stretch, so the view has settled before the tap. `Facility` then becomes build, accelerate, tap popup, and wait for complete with the web manager empty.

The facility's `GameFacility` object may not exist the moment the unit appears in the inventory. The old code used `Single` right at the end, but now I need the object before accelerating. So `FacilityOf` waits with `FirstOrDefault`, and `Facility` uses it for the return as well. The gem check in the workshop test changes from an exact drop of one to `Gem < nGem`. The price box sets the cost now, not a count I pass in, and I shouldn't hard-code it. The unused `Town` path constant goes away.

`Scene<T>` has no callers left except `View_House_Items`. That view really isn't in the town scene, because it sits inside the house dialog's multi-view prefab content, so I'll create it once in `HouseItems` itself rather than keep a generic helper. It isn't a dialog, so it just gets activated.

`ItemInventoryFullTests` has the same shortcut and switches to `Accelerate` and `TapPopup`. `TapPopup`'s final wait assumes the popup's gauge bar runs out even when collection is refused for a full storage. I need to check that this holds, or that test will hang before it reads the message. The tests should pin down that the potion count rises by one and the work leaves `WorkInventory` after the popup tap, that gems drop after the accelerate, and that a full storage still shows the message and sends nothing.